In the string-variable command editor, opening an existing "extract match" or "extract in string" command whose constant start position is above 1000000 silently changes it: the value is cut down when the dialog loads. Saving then writes a different command. Also, choosing a variable as the match start opens a string-variable picker, but it should offer number variables. Loaded constants must survive unchanged, and the picker must match the mode.

When operands load, dial_beg.Value is assigned before check_beg and the beg radios are set. The method that follows those radios sets dial_beg.MaximumValue to Int32.MaxValue only for constant mode and to 1000000 otherwise. So at the moment the value arrives, the dial probably still has the variable-ID cap, and a constant such as 2000000 gets clamped. The fix is ordering: assign dial_beg.Value after the radios, so the limits already match the loaded mode. I considered widening the dial's limits up front, but the radios own the range. Ordering keeps them in charge. The same value-before-limits ordering appears in the pos and len constant handlers of the sibling panels, so those need the same reordering.

The picker expression is also wrong. It gives vt_number in constant mode and vt_string otherwise. A start position from a variable is a number, and a constant needs no picker, so it should be vt_none for constant and vt_number otherwise. That includes variable-ID mode. Tests should check that a command with a 2000000 constant round-trips through OK unchanged, including after switching to variable and back. They should also check that radio_begVariable yields vt_number.